Fixing-rate handling has several faults. The cross-currency fixing query is built with a missing space after "Left join", so the SQL is malformed, and its filter lets USD pairs through when only crosses without USD on either leg should be listed. When users may save the fixing date, the spot update stamps the server date and time instead of the date the user supplied. Rate imports write no audit-trail log even when that feature is enabled. Saving inverse spot rates can reuse leftover SQL text and stops after the first successful update. All of these should be fixed.

The cross-rate fixing query is assembled by concatenation. The piece ending in "CrossDef CD  Left join" is followed directly by the rates database name with no separator, so the text reads "Left join" glued to the database name and the statement cannot parse. I'll put a space before the database name and another after the alias R, so the alias stays apart from whatever DB_Com_Methods.WNLC() emits. That is simpler than checking whether the hint always starts with a space. The WHERE clause in the same branch is also wrong. It is missing a space before OR, and its logic, Asset1 = 'USD' OR Asset2 NOT IN ('USD'), admits USD-based pairs. This listing is meant for pure crosses, so both Asset1 and Asset2 have to be outside ('USD'), joined with AND.

In the spot update for Fixing_Rates_By_Cut, when I_strAllowUserToSaveFixingDate starts with "Y", the code writes CurrencyDate and CurrencyTime from strServerDate and strServerTime, formatted into the SQL text. That ignores what the user chose, which is the whole point of the flag. I'll bind both columns to a single @CurrencyDateTime parameter taken from udtVolSave.CurrencyDateTime, added through GetStringParameter like @CurrencySpotRate. This follows the parameter style already used in the statement and avoids culture-dependent formats like "hh:mm:ss tt". I still need to check that CurrencyDateTime is always filled in before this path runs. An empty string would probably either fail conversion or store a bad value. The else branch stays as it is.

For auditing, the method already has strEnableAuditTrailFunctionalityForRatesImport, and a sSQLSpotLog builder is probably being filled but never run. I'll execute it before the UPDATE so the log captures the row's prior state, and only when the flag is exactly "Y". It takes an empty parameter array, so I need to confirm the log SQL is fully literal. The history path works the same way. After sSQLHistory runs under strAllowMultipleOptionCut, I'll run sSQLHistoryLog when the flag is "Y" and the builder is non-empty. The length guard matters because the history log may not be built for every row, and running an empty statement would probably throw. The spot log gets no such guard, so I need to confirm it is always populated when the flag is set.

In the inverse spot-rate save, the UPDATE branch appends to sSQl without clearing it. If sSQl already holds text from an earlier pass or an earlier statement in the method, the result is two statements run together. I'll reset it with a new StringBuilder at the top of that branch. The parameters list may have the same issue, so I need to look at where it is cleared. Otherwise duplicate names like @GoodOrderRate could build up.

The same method returns true on the first successful ExecuteSQL. That skips any later currencies the surrounding loop would handle, and otherwise ends with a hard false. I'll set blnSave = true and return blnSave at the end. I need to make sure blnSave is declared in this method and starts as false. The else branch after a failed execute should be checked to make sure it doesn't hide a failure behind an earlier success.

Tests should check that the generated cross query contains "Left join" followed by a space and the rates database name, and that a USD pair on either leg is excluded. They should also check that with the fixing-date flag on, the stored CurrencyDate and CurrencyTime match the supplied value. With the audit flag "Y", log rows should appear, and with any other value they should not. For inverse rates, a multi-currency save should update every currency, and a second call on the same instance should not run combined SQL.